The gift-bag tests in Gameplay1Tests copy the same setup line for line. Each one starts play, drops the hook at the gift bag, waits for the pre-roll object to clear, reseeds Unity's random generator and waits for the hook to return. If that timing or seeding ever needs to change, every copy has to be edited by hand, and they can drift apart. I want the gift-bag scenario defined in one place so each test only states its seed and its expectations.

Two gift-bag tests repeat the same five steps. The coin-payout theory and AGiftBagCanGiveAPowerUp both call Play, then Drop at 27.8, then poll for up to 200 frames of 1/30 s until Find("Pre_Random") returns null, then call UnityEngine.Random.InitState(seed), then WaitBack. The order matters. The reseed has to come after the pre-roll object is gone, so the bag's own roll consumes the seeded sequence. The coin test depends on this because it predicts the payout by replaying the same Range calls from that seed. I plan to move exactly these steps into a private static helper on the test class that takes the seed. I'll keep the order and the loop bounds unchanged, and add a short doc comment saying it drops the hook at the bag and seeds the roll.

I'm keeping the helper narrow on purpose. The Seed(...) lookup stays in each test. The coin test computes its expected coins before play starts, so pulling that into the helper would hide the prediction the test relies on. Behaviour has to be identical. After each test calls the helper, its existing assertions should still hold: the coin score, the goldwashg skill button, the _hesoGold value of 40 and the gift sound. Other gift-bag tests elsewhere might also use the helper, which is probably worth checking. No new test is needed, since the existing ones pin the behaviour.